The C9 check on UI text is too weak. Today it only compares a translation lookup with itself and reads a couple of strings from the term table. It would still pass if a real screen showed a raw term key such as "tio_…" in place of English. The check should look at what actual screens display: the company roster, its hint bar and a member's details page. It should confirm that these show English wording and that no raw keys appear.

The current C9 test boots to the main menu, clicks New, and asserts that some on-screen text equals `LocalizationManager.GetTranslation("tio_CompanyName")`. It then checks two generated `ScriptLocalization` accessors against fixed English. The first assertion is circular, because it passes whatever the lookup returns. The accessor checks only prove that the term table holds English. Neither catches a screen that binds the wrong term, or one that never resolves its key. That failure is what players would see.

So I'll rename it and drive real screens instead. I start a campaign with `Game.NewCampaign()` and open the company screen with `/key G`. There I pin the roster header to "Manage Roster" and the hint bar's entries to exactly "Navigate", "Manage Character", "Sort", "Close", in that order. Next I click the first `RosterCard(Clone)` and check that the Physique attribute reads "Strength". I also check that the history labels read as one newline-joined block. Last, a blanket `DoesNotContain` over `UnityHost.ScreenTexts()` for "tio_" catches any unresolved key the specific checks miss. Comparing to literal English, not to `GetTranslation`, is the point: the expected value no longer comes from the system under test. The I2.Loc import then becomes unused and goes. The object paths rely on those prefab names staying stable, which probably still needs a look.